The Mac App Store build has no iCloud listener when it starts, so iCloud events sent to the game go nowhere. The built SceneLoad should match the one Unity loads: the Mac platform object should carry the iCloud event listener, so that iCloud sync works on Mac.

Today SceneLoadBuilder makes a bare platform prefab for each store through Platform<T>(). PrefabPlatformMacAppStore holds only PlatformMacAppStoreBehaviour, so nothing hears the iCloud events. The listener has to live on an object that outlives SceneLoad. The Mac platform object already does, so I add NorvitiaiCloudEvents to that prefab right after it is built. I don't give it a GameObject of its own. That would mean managing another object across scene loads. It would also risk a listener on platforms that never get iCloud, because the other platform prefabs stay as they are. I also update the class summary to mention the listener.

Separately, SceneMainBuilder gets the Mac social plug-in's GUI manager and event listener, added only when the platform is MacAppStore. A test should start a MacAppStore session and check that the spawned platform object carries NorvitiaiCloudEvents. It should also check that the other platform objects do not.